The ArcMap command classes pin their COM identity in two places: an explicit Guid attribute next to the ComClass attribute. That makes the CLSID easy to desynchronise. Each command should get its class identity from a single source, so COM registration and command lookup cannot disagree.

SinkPreScreen currently carries three attributes: a Guid with a literal string, ComClass built from SinkPreScreen.ClassId, InterfaceId and EventsId, and ClassInterface(None). The summary comment even warns that the Guid must equal ClassId, and that changing either one registers a different COM class. That is a trap. The ComClass attribute already supplies the CLSID from ClassId, so the literal Guid is a redundant second copy. ClassInterface(None) probably works against ComClass, which expects to produce the class interface itself. I'll reduce the declaration to ComClass alone, as in BasinLength, PolygonDelineation and CreateArcHydroGPTools, which get the same treatment.

The summary comment above SinkPreScreen still describes the Guid/ClassId coupling, so it needs updating the way the CreateArcHydroGPTools comment was. I need to check that the ClassId constant holds the value the old Guid had. If it differs, the registered CLSID changes and existing ArcMap customisations lose the command. A test should register the assembly and confirm that the CLSID matches ClassId and that the command still resolves in ArcMap.